When two BrReader objects are created for different servers or databases, they do not stay independent. The most recently constructed reader decides the connection for every reader, so earlier readers silently query the wrong database. ForrStat behaves the same way. Each BrReader and ForrStat should connect to the server and database it was constructed with, so that several can be used side by side in one process.

Today both BrReader constructors fetch the shared container named "BrReaderDB" from IocHandler.Instance. They unregister any existing SqlConnection factory and register a new one. Every BrReader holds that same container, so the last constructor to run replaces the factory for all of them. ForrStat has two problems. It uses the shared "DB" container, and its _connectionString is static, so the lambda reads whatever string was set last. That string also goes to the Koder instances it creates. The fix I want is for each instance to own a fresh IoC. The UnRegister call then has no purpose. Keeping the named container and keying it per connection string would be more fragile and would still leak state across instances.

For ForrStat I also make _connectionString an instance field, otherwise a private container would still read the shared value. The comments describing the sharing need rewording, and so does the test-assembly note that lists the named IoC containers as process-wide state. The old test asserted the shared behaviour. A replacement test should put different data in two databases and check that each BrReader's LoadById and each ForrStat's LoadArchiveById return their own database's data.